Building the update list crashes when some records in maxRecords have no AssociationId or no AssociationGuid. An InvalidOperationException from reading .Value on an empty nullable aborts the whole update. Records with a missing key should be skipped quietly, and the rest should still be collected.

Right now the code puts recentIdList and recentGuidList into hash sets. It then filters maxRecords by calling Contains on a.AssociationId.Value and a.AssociationGuid.Value. Both properties are nullable. A record can be keyed by only one of the two, or by neither, so some records have a null in one of them. Calling .Value on those throws and stops the update. A record with a null key can never match an entry in these sets of recent IDs or GUIDs, because those sets are built from actual values.

The smallest fix is to check HasValue before reading .Value in each Where predicate. Records with no key are then left out of that branch, which is the correct result. Another option is to build a HashSet of nullable values and call Contains(a.AssociationId) directly. That would change the set types and could match nulls by accident if a null ever got into the recent lists, so I'll keep the explicit guard. A test should feed in records with a null AssociationId or a null AssociationGuid and check that there is no exception. It should also check that records with a matching key still end up in updateList.